The test helper's `Menu(text)` only ever builds a fresh context menu from the object's `AppendMenuItems`. Some components open their own drop-down on the canvas when clicked, and the helper cannot drive those. Their settings live in laid-out panels with padded labels, check boxes, sliders and combo boxes. Today those fields are either not found or only get their `Text` set, so the component never reacts.

Tests need to drive such menus the way a user would. That means picking items and setting fields inside a menu that is already open, and ticking boxes, moving sliders and choosing list entries so that the component responds.

Right now `Menu` creates a throwaway `ContextMenuStrip` and fills it through `Object.AppendMenuItems`. It then does one of three things. It sets a `ToolStripTextBox` matched by `Name` or `ToolTipText`. It sets a labelled control through `LabelledControl`/`SetField`. Or it clicks an item found by `FindItem`. After that it calls `Solve()`. That covers right-click menus. It does not cover a drop-down the plug-in itself shows after a canvas click. Such a menu is a separate live `ToolStripDropDown`, and building a new strip would miss it or duplicate it.

To reach the open one, I want the list of live tool strips. WinForms keeps it privately in `ToolStripManager`'s static `toolstrips` field, a `List<WeakReference>`. I'll read that field by reflection and snapshot it with `ToList()` before enumerating. I'll keep the targets that are visible `ToolStripDropDown`s. If the field can't be found, I return an empty list instead of throwing, so `Menu` falls back to the old path. Walking `Application.OpenForms` or canvas children looks tempting. But drop-downs are not ordinary forms or child controls, so the manager's list is the realistic source. I take the last open menu as the most recent one. After acting on it I close it, just as a user's click would, and then `Solve()` as before. The matching logic is pulled into a shared `Pick(ToolStrip, string)` so both paths behave the same.

`LabelledControl` currently compares `c.Text == label` exactly. It also returns the first non-label control in the host. Custom menu items built as a `TableLayoutPanel` break both assumptions. Labels often carry trailing spaces or padding, and a panel holds many label/field pairs, so the first non-label is usually the wrong field. I'll trim the label text before comparing. When the host is a `TableLayoutPanel`, I'll take the control in column 1 of the label's row. That assumes the label sits in column 0 and its field in column 1. Hosts that aren't tables keep the old first-non-label behaviour.

`SetField` only knows about `NumericUpDown` and otherwise sets `Text`. A `CheckBox` should get `Checked` from `bool.Parse`. For a `TrackBar` and a `ComboBox`, setting a value programmatically does not raise the events a component typically listens to, `Scroll` and `SelectionChangeCommitted`. So I set `Value` or `SelectedIndex`, then invoke the protected `OnScroll` / `OnSelectionChangeCommitted` by reflection. The lookup matches the parameter type so the right overload is found. For combos I use `Items.IndexOf(value)`. An unknown entry gives -1, which clears the selection instead of raising an error. That is worth knowing when a test typo looks like a behaviour bug. `NumericUpDown` raises `ValueChanged` on its own, and I believe `CheckBox` raises `CheckedChanged` the same way, so they need no extra step.

Edge cases I'm watching: several drop-downs open at once, where I assume the last in the manager's list is the relevant one. Sub-menus can be visible drop-downs too, so this may need another look. Also, the weak references may already be collected, which `OfType` filters out because their targets are null.

Tests should pin down a few things. A component that opens a canvas drop-down can be driven through `Menu("Label=value")` for a check box, a slider and a combo, and the component's output or message changes after `Solve`. A padded label in a table layout resolves to its own row's field. With no menu open, the context-menu path still works.